Several names in the mobile exam app's audio code misdescribe what they hold or are misspelled, which makes the code harder to read and invites mistakes. Examples are a TimeSpan called "milliseconds", a list of damaged fragment paths called "errorZipFilePaths", a "ziParchive" variable, and "PlayAlarmSoundorVibrate". The names should say what the values actually are, and property-change notifications should not rely on hand-typed strings. Behaviour must stay exactly the same.

In the record-audio modal's edit setup, durationInMilliseconds is a TimeSpan built with TimeSpan.FromMilliseconds from Duration.Value and formatted as mm\:ss. It holds a whole duration, not a count of milliseconds, and a comment exists only to warn about that. I'll rename it to duration and drop the warning comment. I'll keep the comment that explains Duration.Value throwing if it is null, because that still tells the reader something useful. RaisePropertyChanged("IsExistingOralExamFile") becomes nameof(IsExistingOralExamFile), so a later rename of the property can't silently break the notification. In the playability check, the out variable errorZipFilePaths is really the list of damaged fragments that gets passed to DeleteOralExamFileFragments, so damagedFragmentPaths fits better.

The same cleanup goes further than this file. The zip handler has ziParchive in two using blocks, which becomes zipArchive. The timer page's catch variable examException is catching NotSupportedException, so it becomes notSupportedException. The public method PlayAlarmSoundorVibrate is renamed, so its declaration and every caller have to change together, and I need to search the project for any remaining references, including interface or mock implementations. All of these are renames only, with no logic changes. A build plus the existing tests should be enough. If there's a test on the edit path, it should check that RecordingTime is still formatted as mm:ss from the stored duration and is "00:00" when there is no existing file.